The reward display can only be filled from reward elements that come from a server message. Rewards defined in a data table, as item lists with item id, count and matune, cannot be shown the same way. They should display just like message rewards, so table-driven rewards look consistent.

Today the reward class has a setter that clears m_ListRewardElem and appends the given reward elements when the list is not null. That works for elements from the network layer, but table data holds CItemReward entries (ItemId, Count, Matune), and there is no way to feed those in. I'd rather not make each caller convert items to elements, because that would scatter the same mapping across screens. So I'll add an overload of SetReward that takes a list of CItemReward. For each item it builds a RewardItemElem, copying ItemId into m_nItemID, Count into m_nCount and Matune into m_nMatune.

The overload should keep the existing setter's behaviour. It clears first, so old rewards never linger, and a null list just leaves the display empty. This needs a using for PrideLor.Client.Data.Item. A test should check three things: that the field mapping is right, that ordering is preserved, and that a null list or a second call leaves no stale entries.